The configuration editors in this driver are built from classes with one- or two-letter names (r, w, ad, and elsewhere aa, v, z). Nobody can tell which editor is an integer range, a choice list or a flag set without opening the class. Give them names that say what kind of editor each is, with unchanged behaviour.

Today AddCDWinGr builds an r with no arguments and fills it with AddItem pairs (0x1692→0, 0x1693→1). The display group builds a w with bounds 5 to 30, shared by both display parameters through one editor ID. The flags group builds an ad and adds ten captions in a do-loop. Other files use aa for choice lists, v and r for ranges such as 0 to 50 or 0 to 120, and z for flag rows. A stale comment there even says "Class r is used…". I am giving r, w and v the name IntegerEditor, aa and ad the name ListEditor, and z the name FlagsEditor, to match the existing CheckEditor and DateTimeEditor. I only rename types. Each constructor call and AddItem call keeps its arguments.

The renamed classes probably need a look to confirm they all take the same constructor forms: no arguments, long bounds and int bounds. IntegerEditor also needs AddItem, because AddCDWinGr calls it. Every other file that still names the old types has to move at the same time, or the build breaks. A test should check that the editor indices returned by AddEditor and AddViewer stay the same, along with the 5–30 range and the item values.